The resource editor has two faults. Saving a shorter set of string resources over an existing .resources file leaves the old file's extra bytes at the end. The Find dialog treats the find text as a pattern, so "w.rld" matches "world". The save should replace the file completely, and find should match text exactly as typed.

The current test saves Strings.resources and reads back "Title" and "[name]". It never saves a smaller set over a larger one, so it would miss a save that writes over the file without cutting it to the new length. I probably need to fix the save path behind ExecuteSaveResourceCommand, and I still need to check how it opens the file. For the test, I note the file length after the first save, set _stringResourceTextBox to "A", and save again. Then I assert the file is now shorter. A leftover tail would keep the file at least as long as before.

The find test uses "world(". That finds nothing only because it is not a valid pattern, so it passes whether find is literal or regex-based, and proves nothing. "w.rld" is better. It is a valid pattern that would match "world" in "Hello world", so notFound only holds if the text is matched literally. The comment gets updated to say that. The regex library's find gets the same literal-match check in its own test.